Several types in the ATL namespace and at top level have opaque names such as `ATL.ag`, `ATL.bn`, `bg` and `b`. Nobody can tell what they stand for. They should be renamed after what they represent, across the module and its tests, so the interop code and tests can be read and maintained.

The helper tests cast raw allocations to `ATL.ag*` for a CString and `ATL.bn*` for a critical-section lock. The names say nothing. You can only guess what they are from usage. `StringConstruct` takes an `ag*`. The 8-byte lock block holds a critical section pointer followed by a locked flag at byte 4, and it is passed to `CriticalSectionUnlock`. I'm renaming `ag` to `CStringT` and `bn` to `CComCritSecLock`. Likewise `b` becomes `CrtImplementationDetails` for the `Progress.State` fields, and `bg` becomes `IPrxTextFieldsPtr`. Adding aliases would leave the cryptic types in place, so I'm renaming outright.

Every reference has to change along with the types: the extern declarations, the Host and Program `CString` helpers, the text-field dialog code, and these tests. Any missed use breaks the build, so I'll probably need to search the whole project. The rename only touches names. Sizes, offsets and casts stay the same. The existing tests should pass unchanged in behaviour. They already cover CString sharing and the lock releasing a recursively entered critical section.